The RestEndPointMethods enum carries many alias names for the same rights, such as POST, yPOST, Update, Post, Get and NONE. Callers check rights under inconsistent names. The aliases should go away so every caller names the right it actually checks and the enum lists each right once.

The reference data button here is visible only when aRefDataMgr.IsActive holds and both the current user's RestUsage and the alias's RestAPIPermissions grant RestEndPointMethods.POST. In the enum, POST is only an alias of UpdateObjects, and so are yPOST, Update, DataUpdate and Transaction. The same check is written under different names in different places. Once the alias block leaves the enum, POST no longer compiles. I use UpdateObjects directly because that is the right the check already resolved to. Behaviour stays identical, and the new name tells the reader what is really required.

The sibling reference data buttons that use Update and yPOST move to UpdateObjects the same way. Post goes to CreateObjects, Get to MonitoringAPI, UseBookmarkFilter to GetObjectsByFilter, and NONE and OPTIONS to None. A test should confirm that the button's visibility is unchanged for users and aliases that grant or deny UpdateObjects.